The manager's leave-request screen is broken. An approver at status 8, 1 or 2 never sees their action buttons. The dates, numbers and button texts never show. Reject and cancel go to the approve endpoint. The main manager's approve and reject only work for status 1. Modification approval drops the reviewer's note. Success jumps to a hard-coded route instead of returning. Postpone opens without the leave details it needs. The screen should show the right actions for the task's status and viewer, send each action to its own endpoint, and return to the previous page on success.

Today Initialize reads the task from the "Task" parameter and the details from "VacationDetails". It then sets the three action groups from the status and whether the current user is the approver. The if/else that follows undoes this. For status 8, 1 or 2 the requester branch is skipped, and the BelreRasGroup branch needs status 15 or 37, so control falls into the final else. That else clears every group. An approver at their own step therefore ends with nothing to press. I plan to move the whole decision into one ShowActions method. Its last branch will only hide the requester actions and show the notification area, so the approver's group from the status checks stays visible.

Each command's finally block has a second fault. It turns every group back on, whatever the status. The main-manager reject, resend and cancel do this without touching IsNotificationVisible. I could patch each block so it matches the others, but the state would still drift away from Initialize. Calling ShowActions in every finally keeps one rule in one place.

The bound properties have no getters, so a binding cannot read them. Setters like VacationNO assign to themselves, re-enter, stop at the equality check, and never raise a change. I will add getters and replace each self-assignment with RaisePropertyChanged. The same fix applies to the visibility flags, Task and Notes. The companion view models are getting the same fix, so the screens behave alike.

The endpoints are wrong in several places. Both reject commands and the cancel command call EmployeeVacationApproveAsync. The main-manager approve and reject test CurrentStatus == "1", even though their group only appears at status 2. I will switch these to Approve, Reject, CancelRequest and ReSendRequest on the vacation service, change the main-manager check to "2", and send _task.Notes as taskNote for approveModification instead of an empty string. Cancel keeps its result in a local variable, so an older _result cannot leak into it. On success every command will call GoBackAsync instead of navigating to the absolute "nav://notifications/../vacation" route or popping all Mopups popups. Resend and cancel then actually leave the page. Postpone will navigate to the postpone screen by its screen constant and pass _vacationDetails under nameof(VacationDetails), because that screen now reads its request id from those details. A failed navigation goes to HandleExceptionAsync instead of a toast, which lets the Mopups using go.

I also want fresh data. After reading the passed task I will reload it through userRequestService.GetRequest, falling back to the passed object when the result is not a ServiceRequest. When no details were passed I will fetch them with GetDetails. A missing Task still ends in the catch, as before, now at the reload. The view model gets its own userRequestService field plus the navigation, result, loading and error members. I still need to check that the constructor assigns userRequestService. I also need to confirm that the service interface exposes the renamed methods and that the screen constant exists.

Tests should pin down several things. For each status (8, 1, 2, 15/37 in BelreRasGroup, and other statuses) and each viewer (approver, requester, other user), the right group is visible. Each command calls its own service method. The main-manager commands build their message at status 2. approveModification carries the note. Success returns to the previous page. After a failure, the groups match the status again instead of all being shown. Each property should read back its value and raise one change notification.